The rental test fakes an app returning from the background by calling SendMessage("OnApplicationPause", false) on RentalDancerManager directly, so it reaches that one component only. It should go through a real pause and resume of the running app, the same way a user does. That way the product refresh is checked along the path that actually happens.

Right now the test keeps a reference to RentalDancerManager.sharedInstance. After rewriting the products file it sends "OnApplicationPause" with false straight to that manager and then runs two frames. Doing this skips the pause half entirely, and only that one object gets the message. If anything else listens for pause and resume, or if the manager relies on having been paused first, the test never exercises it. The player's command runner is the right home for this, since tests already drive taps, clicks and waits through InProcess.Do. I'm adding "pause" and "resume" commands that call Engine.ApplicationPause and then step a frame. Presumably that broadcasts to the whole scene, but I still need to check it.

Once those exist, the test just runs "pause; resume; wait 0.1" and drops its local manager variable. The short wait replaces the fixed two frames and should give the refreshed products time to load. The test should pin down two things after resuming: Bulldog0000 appears in the character select array, and its status reads RANTAL.